Callers that get a `RuntimeDiagResults` back cannot treat it like the other result wrappers that carry a `ReturnCode`. They must special-case it to read the status. It, and the other wrappers that hold a return code, should share one common contract so generic code can read the status uniformly.

`RuntimeDiagResults` currently implements `XDRType`, `SYMbolAPIConstants`, the Java serializable marker and .NET `ISerializable`, and nothing else. A comment says both codes are created in every constructor so that `xdrDecode` can fill them in place. So the class clearly carries return-code state, but no interface says so. Code that wants "the return code of whatever came back" probably has to cast to each concrete type. The same gap exists in many sibling classes: `ChannelDiagResultsReturned`, `ParityScanResponse`, `ExportDependenciesReturned`, `DebugInfoReturned` and others.

I'll have all of them implement the existing `ReturnCodeType` interface rather than write a reflection helper or a shared base class. A base class isn't an option because they already extend `java.lang.Object`. I still need to check that this class exposes every member `ReturnCodeType` requires with matching signatures, since the class has two codes. I also need to check whether the `IKVM.Attributes.Implements` list should name the new interface. A test should cast each of these types to `ReturnCodeType` and confirm that the value it reports is the one `xdrDecode` filled in.